In the drive-file editor, loading a file when one is already loaded gives wrong tables. In the gauge, parameter and reference lists, the new values are appended after the old ones, so the visible columns still show the first file. In the eight bit lists (alarms, configuration, status and so on), the row number disappears: column 0 shows the description and column 1 is empty. Each load should fully replace what the lists show, and every row should keep its number in column 0. This matters because a user who loads, edits, saves and reloads a file must see what was saved.

The loader fills each list from long-lived item arrays: lv_item_gauge, lv_item_param, lv_item_rif, and the eight bit arrays from lv_item_allarmi to lv_item_stato_dsp. Each list's Items collection is cleared before the items are added back, but the items themselves keep their state between loads. The gauge, parameter and reference items only have SubItems.Add called on them, with no clearing first. On a second load the new values land after the old columns, and columns 1 onward still show the first file. The bit lists do call SubItems.Clear(). In WinForms the first subitem is the item's own text, so this also removes the number the item was given at construction. The description added next then becomes column 0, and column 1 is left empty.

Both faults come from the same missing step: reset an item to just its number before refilling it. I'll add one small static helper that removes subitem 1 while more than one subitem remains. Every fill loop will call it, so all eleven arrays share the same rule. Column 0 is never touched, so the number set when the item was built stays as it is.

I could instead keep SubItems.Clear() and set the number again. But that means rebuilding the number string in every loop, in the same format the constructor uses, which is a second place to keep in step. I could also build fresh ListViewItem objects on each load. However, the arrays are probably also used by the edit handlers, such as lv_param_Click, lv_gauge_Click and the confirm buttons, and replacing the objects would mean checking every one of those references. Trimming the existing items in place leaves all of that as it is.

There are a few edge cases. A ListViewItem always has at least one subitem, so the loop can never remove column 0, and on a first load it does nothing. The gauge loop places values by the index read from the file. The existing comment there says an index outside 0..6 throws, and that behaviour is unchanged. The same comment says a repeated index adds a second set of columns to one item. With the reset in place, a repeated index will clear the item and write again, so the last entry wins. I'll rewrite the "never cleared" comment under it, and the part about repeated indexes needs a look so it doesn't describe the old behaviour. The parameter loop covers 128 items and the reference loop 6. Both get the same call at the top of each pass.

Other code that reads SubItems[1] and later from these items probably assumed the broken layout in some places. For example, something may read the description from column 0 of a bit list. That needs a check, and so do the save path and the click handlers that copy subitems into text boxes.

The test should go through the real flow. Open the editor from Altre operazioni, load a default file, then change parameter 9's description and gauge 1's maximum. Save to a temporary file, load that file into the same window, and check three things. Parameter 9's SubItems[1] should hold the new description. Gauge 1's SubItems[3] should hold the new maximum. Alarm 0's SubItems[1] should hold its description, which also shows the bit list's number stayed in column 0. The lists must still have their expected counts, such as 128 parameters. The test needs a helper that answers the file dialog from a separate thread, since the dialog is modal.